Several test classes in the game's test suite each carry a private helper that does the same thing: press a key, step the host one frame, release it, step again. PartyTests, DataTests and OrdersTests each define their own copy, and some tests spell the four calls out inline for right mouse clicks. The copies can drift apart, and a new test class has to write yet another one. The test base class should offer one shared way to tap a key for a frame, every suite should use it, and all tests should keep behaving exactly as they do now.

In this test file there is a static Press(KeyCode) that calls Input.Press, Host.Step, Input.Release and Host.Step. OpenParty, the wage test, the inventory setup and the squad-name test use it to open screens through UISettings.code.keyParty, keyCharacter and keyInventory. The helmet-unequip test does the same four calls by hand for KeyCode.Mouse1 after OnPointerEnter. DataTests has a one-line copy, OrdersTests calls its copy Key, and TownTests and FightTests inline the sequence. These are all the same press-for-one-frame, release-for-the-next pattern under different names.

I will put one protected static Key(KeyCode) on GameTest with that exact sequence. I am using the name Key, not Press, because OrdersTests already calls it Key. PlayerTests also has its own Press that takes Keys.keyInteract, probably with a different signature, so a base-class Press could clash with it or hide it. With Key, OrdersTests needs only its local copy deleted. Here I will delete the local Press and change its callers and the inline Mouse1 block to Key. DataTests, TownTests and FightTests get the same treatment.

The sequence stays the same, so frame counts and timing stay the same. The extra Host.Step that follows the keyCharacter call in the inventory setup stays as it is. The one place to check is PlayerTests. There, Press(KeyCode.Mouse1) followed by one Host.Step becomes a single Key call. That only keeps the same frame count if its Press stepped once and did not step after release, so I need to look at that helper before swapping. In the wage test, Host.frameTime is set to 0.02f before the key is pressed. That order stays as is, so both frames run at the short step.

No new test is needed, since this is a refactor. The existing suites are the check: the party, character and inventory screens must still open from their bound keys, and right-clicking the helmet must still unequip it into storage. The datapad, prisoner and quick-save keys in DataTests must still act as their asserts expect. The Dispose check that Host.exceptions is zero also confirms that no extra or missing frame causes errors.